The Aperio address point class no longer builds against the Aperio message library and our own shared enums and connector. It still refers to access decisions, event types, parameter and reset types, and update-state names that do not exist. It also catches SocketException without importing it. We need it to compile again and behave like the other address points. A dropped link to the application server, whether it surfaces as a socket or a remoting failure, should be logged as a server-communication fault and show the same error state. Until this is fixed the communication server cannot ship with Aperio support.

At the moment the Aperio point works through card-number checks, lock events, time parameters and its update cycle using names the current libraries do not offer. Access decisions use Yes, No and NoKey. Event handling switches on door-oriented event types such as Motion and DoorsForcedOpen. The clock uses ParameterType.Time, and Reset sends ResetType.Hardware and MemoryClean. The update state moves between Idle, PartialUpdate, FullUpdate and Error. The Aperio library exposes AccessDecision.AccessAllowed, AccessDenied and UnknownCardNumber, ParameterType.RealTimeClock, and ResetType.ResetHub and ResetCylinder. StavAktualizace now has OK, Probiha_CastecnaAktualizace, Probiha_PlnaAktualizace and Chyba_SiteSpravceServer. The fix is mostly a faithful renaming, and the logic around those names should not change.

In the card check I map the names one to one. The default decision becomes AccessDenied. A valid identifier with a free time zone becomes AccessAllowed. The Restriction opening mode still downgrades an allowed decision to denied. An unknown or disabled identifier becomes UnknownCardNumber. The event-type codes stay where they are: 67 for allowed, 73 or 70 for denied depending on isLater, and 69 for unknown. Reset keeps its two queued commands, now as ResetHub and ResetCylinder. DejCas and the time setter use RealTimeClock with the same six-byte payload and the year still counted from 2000.

The lock event switch is less mechanical. The library's EventType offers battery, device and radio events, not door events. I assign BatteryLow to code 42 and BatteryOK to code 36. DeviceRestarted, DeviceOffline, DeviceOnline, RadioDisturbanceDetected and RadioDisturbanceCleared go to the generic code 109, which still formats the event and device code as hex text. Whether 42 and 36 are the right codes for battery states probably needs a check against the event code table. The 109 group is the catch-all either way.

For the server-side catch I follow what the other address point does. A connector call can fail as a RemotingException as well as a SocketException. Catching only the socket case would let a remoting failure escape the update loop, or land in a generic handler with the wrong diagnosis. I use one exception filter covering both, instead of two identical catch blocks, because that matches the sibling class. The file also needs System.Net.Sockets imported, which it lacks today. Inside the handler, the old guard left the state alone when it was Idle. The new guard compares against OK and sets Chyba_SiteSpravceServer otherwise. So a point that is merely waiting in OK keeps that state, and one that was mid-update is marked as a server-network error. The diagnostic event is still written in every case.

The full update calls GetIdentifiersForAP, which now takes one more trailing argument. I pass null, as the other point's full update does, and keep false for the ATC flag, PodmineneKarty from the first reader, and no fingerprint reader. Partial and full updates set Probiha_CastecnaAktualizace and Probiha_PlnaAktualizace at the start and OK at the end, alongside CasPosledniAktualizace.

A test should pin down the access decision mapping. A known, enabled card in a free time zone should yield event type 67. A Restriction mode on the reader should turn that into 70, or 73 when isLater is set. An unknown card should yield 69. A RealTimeClock parameter reply should update the value DejCas returns, and the setter should encode the year as an offset from 2000. If the update loop can be driven with a connector that throws RemotingException, the test should show the error state and the failed server-communication diagnostic rather than an unhandled exception.